Across the driver projects, many source files carry using directives for namespaces they never reference, and in one view file a namespace alias as well. This clutters the headers, hides the real dependencies, and adds analyzer noise. Unused imports should be removed wherever they appear, without changing behavior.

This view file in VALLANOR.V4PrinterExtension.Views imports VALLANOR.V4DriverCommonLib.ViewModel.Objects and VALLANOR.V4DriverCommonLib.ViewModel.Wizard, and it also declares the alias Customized for VALLANOR.V4DriverCommonLib.Customized. I expect none of the three to be used in the body. Other files have the same problem, with leftover imports such as XmlDataLayer, CommandBase, ControlService, SGWizard, Assets.Resource and several PrinterExtensionLibrary namespaces. My fix is to delete these directives rather than suppress the warnings, because suppression would leave the false dependencies in place.

The risk is low but real. An extension method or a type resolved only through one of these namespaces would stop compiling. Any use of the Customized alias, including one in the XAML code-behind, would also break. The aliases WinInterop and Drawers stay as they are. The proof is a clean build of every affected project with no new errors. The UI should also still load its tabs and wizard pages as it does now.